The Player script doesn't hold together. Entering a crane kills the human avatar instead of just parking it, the crane-death subscription points at a handler that doesn't exist, and other systems can't reach the player's movement, the current magnet trigger or the crane controller. The player should hand off cleanly between walking and crane control.

Right now SetInCrane calls humanControl.Die() to hide the walking avatar. That is the wrong meaning, because the human has to come back later. GetOut then calls humanControl.SetActive(true), as if it were a GameObject. SetInCrane also subscribes Currentcrane_OnDeathCrane to currentCrane.OnDeathCrane, but Player has no method by that name. I'll add the handler and have it simply call GetOut. GetOut already moves the human to the crane, unsubscribes, calls SetPlayerInactive and disables the arrow indicator. Crane gets the OnDeathCrane event and the SetPlayerActive/SetPlayerInactive pair. I'll swap the hide and restore calls to a symmetric Deactivate/Activate on HumanControl. I still need to check that HumanControl provides both and that they don't run death logic.

Next, I'll expose a serialized PlayerMovement plus read-only accessors for the magnet trigger and crane controller. craneController returns null when there is no current crane. magnetTrigger dereferences currentCrane directly, so callers must only use it while in a crane. A test should pin down three things. Entering a crane hides the human without killing it. Crane death brings the human back at the crane's position and detaches the handler exactly once. craneController is null before any crane is assigned.